The liability-by-day figures are wrong whenever an employee has more than one paycheck in a quarter. Each check's row currently carries the whole quarter's FICA tax, Medicare tax and social-security wages, not that check's own amounts. With two checks, the day totals, including Month1Amt, count the quarter twice. Each paycheck row should show only its own FICA and Medicare tax and its own social-security wages, so that the rows add up to the quarter's real totals on the quarterly tax forms.

In CreateLiabilityByDay, each liability row starts Month1Amt from the check's federal withholding (calc type 1). It then sets FicaTax from currentEmpCalcRecord.QTDFicaTax, adds that to Month1Amt, and adds QTDMedTax on top. SSandMed comes from QTDFicaWages. All three values come from the employee's quarterly calc record, yet the row is built once per payroll group. A second check in the quarter therefore repeats the quarter totals, and every sum of those values across days is inflated.

The per-check data is already on hand in earnPrTaxGroup. I plan to take FICA as the sum of that payroll's deductions with CalcType DeductionTypes.Ss for the current employee, and Medicare the same way with DeductionTypes.Med. The employee match on EmpNbr is case-insensitive. Summing replaces the old `?? 0` fallback: a check without those deductions gives zero instead of a null problem. The order stays the same, so Month1Amt still receives only the FICA part before Medicare is added to FicaTax. For wages I plan to use TotCurrGrossPay minus SocSecTips. The quarter's FICA wages leave tips out, and the per-check figure should be treated the same way. Prorating the quarter values across checks would be a guess, because checks can differ, so the check's own deductions are the correct source.

The tests should build one employee with two checks in the same quarter. Each check has 1000 wages, 120 federal, 62 FICA and 14.50 Medicare. The calc record holds the quarter's 124, 29 and 2000. Each row should show Month1Amt of 182, FicaTax of 76.5 and SSandMed of 1000, and the SSandMed values should sum to 2000. The method is private, so the tests call it through reflection. The check helper probably leaves SocSecTips at zero, and that is worth confirming.